The interop layer does not build against the current SourceCode workflow assemblies. CodeItemClass refers to a CodeExtender type under a namespace that no longer holds it, and the PropertyTemplates collection cannot be indexed, even though scripts and C# callers expect to write templates[0] or templates["Name"]. The file should compile again, and callers should be able to look up a property template by position or by name.

CodeItemClass keeps an authoring code extender in a field and takes one in its internal constructor. Both are typed as SourceCode.Workflow.Design.CodeExtender. The reference assemblies probably now put that type under SourceCode.Workflow.Authoring, and the other interop files are being cleaned up for the same reason, with stale Design.* usings dropped. I'll change both the field and the constructor parameter to the Authoring type. I'll use the fully qualified name, not a using directive, so it can't clash with any other CodeExtender in scope. The _interopPropertyTemplate type stays as it is. Whatever creates CodeItemClass has to pass the Authoring extender, so those call sites still need a look.

The PropertyTemplates interface is empty and only inherits IPropertyTemplates, so callers get no typed indexer. I'll declare a read-only indexer, this[object Index], that returns PropertyTemplate. Taking object covers both integer and string keys, the same way the COM-style collection is used. Whatever class implements PropertyTemplates must now provide that indexer, and it should return the typed wrapper. A test should check that indexing by position and by name both return the expected template. It should also pin down what an unknown name returns.